The brush and fill code in the Painter is harder to read than it needs to be. The brush loop keeps the pixel being checked in a variable called `test`. The fill keeps the colour under the touch in a variable called `temp`. Neither name says what it holds. The UI width getter also carries a redundant cast. I want these spots tidied so the intent is clear at a glance: which pixel is being tested against the brush circle, and which colour the fill replaces. Painting, filling and layout must behave exactly as they do today.

In the brush path, the code turns the touch position into a texture coordinate and builds a `center` vector from it. It then walks a square of offsets, clamps each one to the texture bounds and copies it into a second vector called `test`. It sets the colour only when the distance from `center` is within `a_size`. That second vector is just the current pixel, so I'll call it `pixel`. The condition then reads as "the pixel is within the radius", which is what the comment above it says. I'm keeping one reused vector rather than allocating a new one per iteration, so the loop shape stays the same.

In the fill path, `temp` holds the colour read at the touched coordinate. It is compared with `a_color` to skip a fill that would change nothing, and it is passed to `_fillTask.Run` as the colour to flood over. Calling it `colorToReplace` makes the comparison and the argument self-explanatory. This is a local variable, so only its three uses in this method change. The guard, the arguments passed to `Run` and the `onFillComplete` subscription keep their current form.

For `UiWidth`, the expression casts `UiHeight` to float and then also casts `Screen.width`. Once the left operand is a float, the multiplication with an int is already done in float. The following division by `Screen.height` is float division too. The second cast adds nothing, so dropping it leaves the result of `Mathf.CeilToInt` unchanged. I'm not moving the casts around or reordering the operations, because that could change when integer division would apply. The only edge cases are those that already exist, such as a zero screen height, and this does not affect them.

Nothing outside these methods should need to change, since every renamed identifier is local. A test should confirm the behaviour stays identical. For a given screen size, `UiWidth` should return the same value as before. A brush stroke should mark exactly the pixels within `a_size` of the touch point. A fill should not start when the touched colour already equals `a_color`.